The legacy outing migration no longer compiles against the updated Qualefen.Data types. Channel units from legacy documents are not accepted by the unit converter, and the info-level log severity it uses has been renamed. The migration must build again without changing its behaviour.

The upgrade loop calls m_unitToStorageValueConverter.TryConvertToStorageValue with legacyChannel.Unit. After it gets a success flag and a storage value, it builds an InternalDocuments.Channel. At the end it logs the upgraded count at LogSeverity.Info. The converter now takes a Qualefen.Data.Unit. The legacy channel's Unit property has some other type, which is probably an enum with matching numeric values. The logging enum now uses Information, and the data deletion service is moving to the same name in place of Message.

The smallest fix is an explicit cast to Qualefen.Data.Unit at the call site, written with the full type name. A new using for Qualefen.Data is being added across the migrations, so the short name could clash with another Unit type. The cast only holds if the numeric values line up, and I still need to check that. If a legacy value has no counterpart, the converter's success flag should skip it, as it does today. A test should migrate an outing whose channel units are known and check the UnitStorageValue that gets stored. It should also confirm that channels with unknown units are still dropped.